The check that a build index of 0 yields build 1 lives in its own test. That test shares the stored "values.build.index" preference and the static random source with the chance-band test. Its result may depend on test order. It should run deterministically as part of the build-index sequence.

Today FirstBuildIsOne sets "values.build.index" to 0 and expects NextBuildIndex to return 1. NextBuildIndexFollowsTheChanceBands swaps Dorletra.Math.random for a Fixed instance and walks the chance/build pairs. It then sets isFirst and expects 7, with 6 left stored in PlayerPrefs. Both tests touch the same PlayerPrefs key, and the chance-band test replaces a static random. Those probably outlive a single test instance, so the standalone test's starting state depends on which test ran before it. A constructor or teardown that resets PlayerPrefs and the random source would also isolate them, but that is more machinery than one assertion needs.

So I'm folding the zero-index check into the start of the chance-band test, before the Fixed random is installed. It keeps the check's own setting of the preference to 0, and the order becomes explicit. The combined test should pin down three things in sequence: index 0 gives 1, then each chance band maps to its build, and finally the isFirst case gives 7 and stores 6.